Drawing on a WaveformDisplay right after it is created, or while it is inactive with UpdateIfNotActive set, does not work. Adding markers or applying the texture before Unity has run Start fails because the texture and pixel buffer do not exist yet. When Start does run later, it rebuilds the texture and throws away anything already drawn. Drawing calls should work whenever they are made.

Start creates _texture as a TextureWidth by TextureHeight RGB24 texture and calls ResetTexture, so the texture and probably _pixels only exist once Unity has called Start. AddMarker, AddHeightMarker and ApplyTexture check the active flag and UpdateIfNotActive, and the two marker methods also check their argument ranges, then write into _pixels or call SetPixels32 and Apply on _texture. Code that spawns the display and draws in the same frame, or draws on an inactive object, hits null buffers. GenerateTexture can apparently already run Start early. Even then, Unity still calls Start afterwards, which builds a fresh texture and discards earlier drawing.

I make Start idempotent by returning early when _hasStarted is true. Each drawing entry point calls Start first if it has not run. I prefer this over a separate init helper because Start is already the one place that builds the texture. I still need to confirm that _hasStarted is actually set to true inside Start or ResetTexture, otherwise the guard does nothing. A test should add markers and apply the texture before Unity's Start, including on an inactive object with UpdateIfNotActive. It should then check that the later Start keeps those pixels.